The email parsing code in the Email class is hard to read because its local variables and a parameter have misleading or misspelled names. The comma delimiter is called `delevemail`, the quote character is `newbody`, the method parameter in InsertPatientChoiceEmailBody is `emailyBody`, the patient detail list is `comboOne`, and the offset to the code's digits is `rand`, which suggests randomness where there is none. I want these renamed to describe what they hold. Behaviour must stay exactly the same. Anyone touching the fragile row-parsing logic should be able to follow it without decoding the names first.

Both Email constructors parse a comma-separated row. The normal one takes just the string, and the special one takes the string plus an unused int. Each declares two local chars, the comma and the double quote. If the row contains a quote, the code takes the text between the first two quotes as `body`. It then replaces the body with a comma, turns the remaining quotes into commas, splits on the comma and drops empty entries. Otherwise it splits the raw row on the comma directly. The logic is fiddly, and the comments already warn that empty fields shift later indices left and that the quoted and unquoted layouts differ by one. The names fight against those comments. `delevemail` means nothing, and `newbody` reads like a body string, not the quote character that bounds it.

The fix is purely lexical. I rename the chars to `delimiter` and `quote` in both constructors. In InsertPatientChoiceEmailBody I rename the parameter `emailyBody` to `emailBody`. `comboOne`, the list that GeneratePatientForPatientChoice returns, becomes `patientDetails`, because the code reads its first three entries as age, sex and name parts. `rand`, the position just past GET_PATIENTCHOICEWORDCODE where the two-digit index and the one-digit cheat flag start, becomes `digitsIndex`. That last name mattered most: `rand` makes a reader look for a random source that does not exist.

I could pull the duplicated parsing in the two constructors into a shared helper, since the quoted-branch code is nearly identical. But that is a behavioural refactor with its own risk. The special constructor's later index handling may differ from the normal one, and I don't want to change the index arithmetic in the same step. Hoisting the chars to class-level constants is also tempting. Keeping them as locals with better names stays closest to the current shape and is enough for readability.

Every use of the old names has to move with them. That covers the IndexOf calls and the Replace and Split calls in the quoted branch, and the Split in the else branch of each constructor. The else branch reads the locals declared at the top of the constructor, so missing one there would break the build rather than behaviour, and the compiler will catch it. In InsertPatientChoiceEmailBody the parameter is used in the Contains check, the IndexOf, the two Substring calls, the final Replace and the return. The assembled `part1` string indexes `patientDetails[0..2]`. The parameter is private and named only inside the method, so no caller is affected. The locals are not visible outside their methods, so nothing else in the project needs to change.

The edge cases stay exactly as they are, and I am not altering them. Only the first two quotes bound the body. A row with a single quote still hits IndexOf returning -1 for `secondQuote`. Empty fields are still dropped. The index parse still assumes exactly two digits followed by one flag digit. The final Replace rebuilds the code from `indexValue.ToString()`, which for a leading-zero index like 05 would not match the original text. That is existing behaviour, and I leave it alone here.

A test should pin down parsing results before and after the rename. It should cover a quoted row whose body contains commas, an unquoted row, and a row with an empty field, checking the resulting body and fields for both constructors. For the patient-choice method, it should feed a body with the code followed by digits such as 981 and assert the placeholder is replaced with the same sentence as before.